The test project has several private or internal helpers that each create a trainee and enrol them in a batch. BatchExaminationTests has NewTrainee, the dashboard reporting tests have Assign, and the attendance tests have their own Enrol. The VCE examination tests borrow BatchExaminationTests.NewTrainee, which ties one test class to another's internals. The copies also differ in small ways, such as the trainee name they store. I want a single shared way to enrol a trainee in a batch that every test class uses, so the setup is consistent and no test depends on another test class.

The VCE examination tests currently call BatchExaminationTests.NewTrainee in three places: building the two trainees for the schedule test, the mark lambda, and the extra T7 marks row added inside a separate context. NewTrainee adds a TraineeBatch with CurrentBatch = true and a nested Trainee whose TraineeNo and Name are both the number given. The dashboard tests' Assign does almost the same thing in two steps: it adds the Trainee first, names it "Trainee " plus the number, then links it by TraineeId. The attendance tests have a third Enrol. Keeping three near-copies, one of them reached across classes, is the problem.

I'll move everything onto one static helper, Enrolments.Enrol(batch, no), and delete NewTrainee, Assign and the attendance copy. A static helper fits better than pulling a method up into the shared base class, because the callers are test methods in several classes and lambdas, and they only need the batch and a trainee number. In this file the change is only a rename at each call site. The return value must still be a TraineeBatch with a usable Id, because the marks rows use it as TraineeBatchId.

The shared helper has to set Trainee.TraineeNo to the number passed in, because this test looks up the mark by x.TraineeBatch.Trainee.TraineeNo == "T4". It should also probably keep CurrentBatch true, since the reporting and attendance queries likely filter on it. The trainee name will no longer match every old helper, so I still need to check that no assertion reads Name. The T7 enrolment runs while an outer context is open. It should behave as NewTrainee did, committing on its own before that context saves. The existing assertions should then pass unchanged.